When a legacy 920i configuration with an analog input scale source ("SC.SRC#n=B,channel") is converted, the resulting 1280 scale has its type set to analog input but no kind, slot or channel. The converted scale should be an analog input at the slot and channel that correspond to the 920i channel, so the conversion produces a usable scale.

Right now the "B" case in the source-parsing switch only sets m_scaleType to ScaleOperatingType.AnalogInput and m_maxComponentsForType to 1. It never fills in CMD_SC_KIND, CMD_SC_SLOT or CMD_SC_CHANNEL, so the 1280 document has an analog input type with no kind, slot or channel. The channel number the 920i put after the comma is thrown away. There is already a helper, Convert920ChannelTo1280SlotChannel, that maps a 920i channel to a 1280 slot and channel. I will reuse it rather than write a second mapping, and set the kind to "ANALOG-INPUT".

The source may come without a channel, as "B" alone. In that case I pass null to the helper instead of indexing past the end of cmpntArr. What the helper returns for null still needs a look. The block gets its own braces so the two out locals stay local to this case. The test should convert "SC.SRC#2=B,3" and check the scale type and a kind, slot and channel of "ANALOG-INPUT", 2 and 1. It should also keep the existing check that "S" without a port gives NONE.